The paid-days check on this form fails and shows nothing. Its table filter is built by joining the working-day count straight onto "and", producing something like "计薪天数 < 22and 计薪天数 <> 20.83". The filter should show rows with fewer paid days than the month's working days, excluding rows with exactly 20.83.

The handler gets the month's working-day count d from "工作日天数计算", using the first and last day of the month. It then sets the filter on e.Form.Name & "_Table1" by concatenating "计薪天数 < ", d and "and 计薪天数 <> 20.83". There is no space between the number and "and", so the expression reads like "< 21and". The filter engine probably rejects that or misreads it. Either way, the intended comparison never runs. The comment above the line already says what is wanted: rows below d are shown, and rows at exactly 20.83 are left out.

The fix is a single leading space before "and". The operators and the 20.83 literal stay as they are, so the logic does not change. I keep the string concatenation rather than switching to a format call, to match the style around it. A test should set up a month where d is known and load rows with values below d, at 20.83, and at or above d. It should check that the filter text is exactly "计薪天数 < {d} and 计薪天数 <> 20.83" and that only the rows below d, other than 20.83, remain.